The interop bindings no longer compile against the current Il2CppInterop runtime. The method-token lookups in the SleepFixArgs static initializer pass every token as an unsigned literal, and the lookup call is probably declared with a signed integer token now, so each of these lines is a type error. Similar wrappers such as UpdateArgs, TowerDefensePlanBridge and Data_Web_Shredder_Yield fail the same way. I want these files to build cleanly again with the same token values. Method binding and runtime behaviour must not change. Until this is fixed, the whole assembly cannot be built.

The static initializer of SleepFixArgs binds its backing fields by name through IL2CPP.GetIl2CppField. It then resolves fourteen methods through IL2CPP.GetIl2CppMethodByToken, one call per method, using consecutive tokens from 100705431 to 100705444 in declaration order. These cover the getters and setters for OriginalPosition, CurrentPhase, PhaseElapsedTime, Phase2StartPosition, Phase2StartRotation and Phase3StartRotation, plus OnDestroy and the constructor. Every token is currently written with a `u` suffix, which makes it a uint literal.

The build breaks at these calls. The token parameter of GetIl2CppMethodByToken is probably a signed int in the interop version the project now uses. C# has no implicit conversion from a uint literal to int, so each of the fourteen calls fails to compile. The comment above the block says the tokens must match the loaded assembly exactly. So the numeric values cannot change; only the literal's type can.

The plainest fix is to drop the `u` suffix and leave the numbers as they are. An unsuffixed integer literal whose value fits in int has type int, and all of these values are far below int.MaxValue. I could wrap each value in an explicit (int) cast instead, or add a helper that converts a uint token. Either adds noise to generated-looking binding code and makes it read differently from the other wrappers. I could also keep the uint literals and look for an overload that accepts uint, but I should not assume one exists. Removing the suffix keeps each line in the same shape and gives the same argument value.

The edge case to think about is overflow. A method token carries its table index in the high byte, so these values sit just above 100,000,000, and the numbers in this file show exactly that. They fit in a signed int with room to spare, so no value becomes negative or changes meaning. The field lookups by backing-field name do not touch tokens and stay as they are. The order and number of bindings stay the same, so each NativeMethodInfoPtr field still receives the same token as before.

The same suffix change is needed in every other wrapper that calls GetIl2CppMethodByToken. That includes UpdateArgs, TowerDefensePlanBridge and Data_Web_Shredder_Yield, and probably many more, so I should search the whole project for uint token literals. Other compile problems probably need fixing at the same time. TowerDefensePlanBridge passes its dispatcher argument to Il2CppObjectBaseToPtr and needs an explicit cast to Il2CppObjectBase. Some files have usings that are now unused or ambiguous and should be removed. Those files still need a look one by one; I should not assume they all have the same problem.

For tests, the main check is that the assembly compiles with no conversion errors. Beyond that, a test should confirm that each numeric token is unchanged, for example by comparing the token list per class with the one before the change, because a mistyped digit would bind the wrong method. A runtime smoke test that reads and writes CurrentPhase and OriginalPosition on a SleepFixArgs instance would show that the getters and setters still resolve to real methods.